The signup panel controller is hard to read because nearly every identifier carries a leading "@" verbatim prefix. This includes the class name, the serialized fields, locals such as self and hashed, and references to GameServer, GameModels, ServerModel, TextVaridateUtil and GetTFUtil. None of these names is a C# keyword, so the prefix does nothing except clutter the file. Usage is also inconsistent: some lines already write GetTFUtil (email) without it. Please strip the needless prefixes so the file reads like ordinary C#. Behaviour, serialized field names and the public surface must stay exactly the same.

The controller handles signup and then login. It has three UITextField fields (gameName, password, email), references to the scene controller, the panel manager and the opening animation prefab, and a private loginResult Hashtable. It validates input, calls CallRegister, logs in on success and starts the opening animation. Almost every identifier in it is written with a verbatim "@" prefix. In C#, "@name" and "name" are the same identifier, so the compiler sees no difference. The prefix only matters when the name would otherwise be a reserved keyword.

That is the question I have to check before removing anything. Going through the names: SignupPanelController, gameName, password, email, loginSceneController, topPanelManager, openingAnimationPrefab, loginResult, self, hashed, nickname_ng_var, GameServer, GameModels, ServerModel, TextVaridateUtil and GetTFUtil. None of them is a C# keyword. The one I want to look at carefully is WebView.@get. "get" is only a contextual keyword inside property accessors. As a member name after a dot it is an ordinary identifier, so WebView.get compiles fine. "self" is not reserved in C# either, so the local `var self = this` is fine without the prefix.

Because the names are identical to the compiler, Unity's serialized field names do not change. Scenes and prefabs that reference gameName, password, email and the rest keep their bindings. The class name also stays SignupPanelController, so the MonoBehaviour-to-file mapping and any GetComponent lookups are unaffected. That is why I am removing the prefix in place rather than renaming anything to a clearer form. A real rename would break serialized data and outside callers, while dropping "@" cannot.

I am keeping the scope narrow on purpose. The misspelling in TextVaridateUtil, the Japanese comment, the odd "Is-5-to-12-etxt" comments and the `using Boo.Lang;` line are all tempting to tidy. They belong in separate changes, though, because some of them touch other files or change meaning. The `var self = this` indirection in the two button handlers is redundant, but I am leaving it as it is and only removing the prefix. Error messages, URLs, the z of -100 and the control flow all stay the same.

Nothing else in the project needs to change, because callers already see the plain names. I should still search for other files written in the same prefixed style, in case the team wants them handled consistently. That can happen separately.

For verification, the main check is that the project compiles and that the serialized references on the signup panel prefab still resolve in the inspector. A behavioural test should confirm that invalid input still produces the same per-field messages: "5-12 characters", "6+ characters", "Invalid email address", and the "can't use" message for a blocked nickname. An empty email should still skip validation. A failed login should still show "Nickname or password mismatch" on both the name and password fields. A successful login should still bring in TopPanel and start the opening animation.